In the roof elements strategy code, several local variable names say something other than what the variables hold. In the facing-line calculation, the segment built from the grid's first column, first row or longest arrangement is called "segmentOnLeft" in all three cases, even though it is not necessarily on the left. In the closest-edge look-at helper, the raw XZ projection of the input position is called "nearestPoint". These names mislead anyone reading or changing the rotation logic. Rename them to describe what they actually are, with no change in behaviour.

In the rotation-mode switch, the Column, Row and LongestArrangement cases each get a list of cells from RoofElementsGrid. Column takes column 0, Row takes row 0, and LongestArrangement takes the longer of the two, preferring the row on a tie. Each case builds a Segment2 from the positions of the first and last cell in that list, projected to XZ. It then calls GetNearestPoint with the position, the segment's start a, and its Direction. The local is named segmentOnLeft in every case. That name probably made sense for the column case at some point, but it is wrong for a row and arbitrary for the longest arrangement. The segment is simply the line through the chosen cells, so I am renaming it cellsSegment in all three cases. That describes where it comes from without claiming anything about its side.

GetClosestEdgeLookAt has a similar problem. It stores position.ToVector2XZ() in a variable called nearestPoint. The name suggests a result of the nearest-point search, but the value is just the input projected to the plane. It is the query point passed to NearestPointIndex and then to GetNearestPoint. The real nearest point is what the method returns. Calling the input nearestPoint makes the last call read as if it projects a nearest point onto the edge again. I am renaming it positionXZ.

I am not going further, for example by merging the three identical segment-building blocks into a helper. The task is only to fix names, and keeping the case bodies structurally unchanged makes the rename easy to check. The existing comments stay as they are. These include the note that column 0 must have at least one cell and the note that the edge starting at the nearest vertex is not always the nearest edge. Their accuracy is untouched. This work is part of a wider naming cleanup across the generators. Similar misleading locals, such as center for a running sum and longestRow inside GetLongestColumn, are being renamed in the same spirit.

Edge cases are unchanged because the logic is identical. An empty column or row still fails at cells[0], and the tie rule in LongestArrangement still picks rows. Each new name lives in its own braced case block, so reusing cellsSegment three times does not clash. I need to make sure no later statement in these scopes still refers to the old names, or the build will fail.

A test here only needs to confirm that behaviour is unchanged. For a fixed grid and polygon, the look-at point returned for each RotationMode and for the closest-edge path should match the values from before the rename.